In the test scene table, the models of the mage NPC and of the enemies play no clips, so the animation events the game code waits for never fire. Enemy blows never land or finish, and the mage's portal never closes. The mission scene also has no ground in front of the party, so a touch there cannot walk the hero toward the enemies. Scenes built from the table should play out like the real game: fights resolve through their animation events, and touches on the field move the hero.

Right now `EnemyPrefab<T>` calls `Model(enemy)` and throws away the result. The enemy gets a model with an `Animation` and an `AnimationDelegate`, but no clips. Since the engine reaches `OnAnimationEvent` only through a clip's events, enemy attacks never reach `ApplyDamage` or `AttackFinished`. The mage NPC in the arrival scene has the same gap: its `Model` child never plays a portal clip, so `PortalEnd` never arrives. In the mission scene, the only thing on ground layer 8 is probably the path, so there is nothing where the enemies stand for a touch to hit.

I'll reuse the `Clips` helper that the heroes and armours now use, with the "clip Event Event" form. The mage gets "portal PortalEnd". Each enemy gets a table chosen by its type, kept beside the hero tables in the units file, because bats, bosses and others listen for different events. I considered one shared attack list for every enemy, but that would fire events that some runners don't expect. For the ground, I'll add a "Field" object on layer 8 at (0, 0, 5) with a `BoxCollider` of size 12×2×8. It is a trigger, so it catches touches without blocking movement, the same way the teleport sits on layer 8.

Once the party's blows really land, the bats in the tutorial can die before the state machine stops at "Buddy1Fight". The tutorial test therefore has to stop expecting that state, and it should kill the remaining bats at "Archer" as well. The test still needs to pin the state order and a party of two against the bats. It should also check that enemy attacks apply damage and finish, and that the mage's portal ends.